The toolbox installer finds the Visual Studio Toolbox window through a hard-coded GUID string, and that string is repeated in two places. This is opaque and easy to get wrong. The lookup should use the named Toolbox window kind that the automation model already provides, so the intent is clear.

In both the install and uninstall paths, the code creates a DTE instance from the Visual Studio ProgID. It then calls dte.Windows.Item with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" and casts the window's Object to ToolBox. Nothing in the code says this string means the Toolbox. A typo in either copy would only show up at runtime as a failed lookup. The EnvDTE Constants class exposes vsWindowKindToolbox for exactly this purpose, so I'll pass that in both places and leave the surrounding logic alone.

I could instead declare a private const string in this class holding the GUID. That removes the duplication but keeps a magic value I maintain myself, so the library constant is better. Behaviour should not change as long as the constant's value matches the GUID in use now, and I expect it does. I still need to confirm the EnvDTE namespace or Constants is reachable from this file. A test should check that both install and uninstall still get a non-null ToolBox from the window.